The registry-backed settings always live under the Parameters key of the service named after the running assembly. Tests, or any other host, cannot point them at a different service. That makes it impossible to round-trip Load and Save against a throwaway key and clean it up afterward. Callers need to choose the service name themselves.

Right now RegistrySettings builds StrKeyName in a field initializer as "SYSTEM\CurrentControlSet\Services\" followed by My.Application.Info.AssemblyName and "\Parameters". The path is fixed at construction, so nothing can redirect it. A test that wants to check that Load writes defaults and reads back what Save stored would be stuck using the real service's key. I'll expose a public ApplicationName field that defaults to the assembly name, so existing callers behave the same. StrKeyName then gets composed inside RegKeyOpen when Regkey is still Nothing. That lets an object initializer set the name before the first Load or Save. Adding a constructor parameter would also work, but a settable field fits With-initializer usage and leaves the parameterless construction intact.

One edge case matters. Once Regkey is open, changing ApplicationName has no effect, so the doc comment should say to set it before Load or Save. The test should do the following. Use a unique GUID-based name and call Load. Assert that the defaults land in the new Parameters key. Save changed values, then Load through a fresh instance and compare. Finally, delete the whole service key in a Finally block.